When a user's password is set, whether on creation, on edit, on a password change or on the owner reset during setup, the `LoginPassword` field stores exactly what was typed, trimmed. Login then compares the entered text against it directly. The field should hold a hashed value, as `PasswordHash` already does. Login with the same password must keep working on both the admin check and the setup login path.

Each place that sets a password in `AdminService` (new user, update with a new password, and the change-password method) writes `PasswordHash = PasswordHasher.Hash(...)`. Next to that it writes `LoginPassword = newPassword.Trim()`. `SetupService` does the same for the owner reset. The admin check trims the entered password. If `LoginPassword` is not blank, it returns the result of an ordinal string comparison and never reaches `PasswordHash`. The setup login also compares first, then falls back to verifying `PasswordHash`. I plan to store `PasswordHasher.Hash(newPassword.Trim())` in `LoginPassword` and to replace both comparisons with `PasswordHasher.Verify`. Hashing the trimmed value keeps the current trim rule, because both checks trim the entered text before testing it. I am not dropping the field or blanking it, because other code probably still reads it.

In the admin check, a failed match against `LoginPassword` should fall through to `PasswordHash` rather than return false. That matches the setup path. It also covers rows written before this change, whose `LoginPassword` is still plain text. I still need to confirm that `Verify` returns false and does not throw when handed a value that is not a hash. The existing tests read `rina.LoginPassword` and `me.LoginPassword` as plain text. They have to assert `PasswordHasher.Verify` against the stored value instead. A test should confirm that the stored value is not the typed password, that it verifies with the typed password, and that the old password stops working after a change.